The two lambda-based equality comparers in CALBEREL.Common carry numeric suffixes (LambdaEqualityComparer1, LambdaEqualityComparer2) that say nothing about how they differ. Callers should be able to use one comparer name and have the intended variant chosen by its generic arity and constructor arguments.

There are two internal comparers today. LambdaEqualityComparer1<TSource, TComparable> compares items through a key selector and hashes the key. LambdaEqualityComparer2<TSource> takes an equality delegate and an optional hash delegate. The suffixes exist only because the two classes needed distinct names. C# already lets classes that differ in generic arity share a name, so the numbers are not needed. One type has two type parameters and the other has one, so naming both LambdaEqualityComparer does not collide, and at a use site the arity and constructor signature make clear which one is meant.

I rename each class and its constructor and leave the fields and logic alone. Because the classes are internal, every use inside the assembly has to be renamed in the same step, and I still need to search the project for those uses. A compile check is the main test. A small test could also confirm that each renamed comparer still behaves as before, for example when used with Distinct.